The gem-selection popup's code is hard to read because of misleading names. The field that holds the hole the popup was opened for is called BSXQGem, which reads like a gem rather than a hole. The grid layout helper uses iCount and jCount for what are really the row and column of each cell. Please rename these so the code says what it means. Behaviour must stay exactly as it is: same gem grid layout, same selection handling and same inlay flow. This is a readability cleanup only.

GemsPopup keeps the BSXQHole passed to Init in a private field named BSXQGem. SelectGem reads that field's gemID so that picking the gem already in the hole only closes the popup. It also passes the field's HoleIndex to XiangQianPanel.SelectGemToHole. GenerateOneGem passes the same HoleIndex to each GemToBeSeclect. The name suggests a gem, so every reader has to check the type to see that it is a hole. In GenerateOneGem, iCount is i / 4 and jCount is i minus iCount times 4. Those are row and column, and the comment above the method already describes them that way.

I'll rename the field to targetHole. Init's parameter already uses that name, so the assignment becomes this.targetHole = targetHole, and "this." tells them apart. I'll keep "this." in that assignment for that reason. Elsewhere the field is unshadowed, so the existing mix of qualified and unqualified uses still works. I'll rename iCount and jCount to row and column. The arithmetic stays the same, so the localPosition is still column * 110f on x and -row * 110f on y. The field is private, so no other file should depend on the name. Serialization isn't a concern either, since Unity doesn't serialize a private field without SerializeField. Still, I should search the project for any reflection or string lookups of BSXQGem.

No logic changes, so nothing new needs testing. A quick check should confirm three things. First, index 6 still lands at row 1, column 2 with offset (220, -110), as the comment says. Second, picking the current gem still only closes the popup. Third, picking another gem still lowers its count and inlays into the right hole index.